Our ArcMap add-in classes, including the MnuPerfilesRamales menu, declare their COM identity twice: a Guid and ClassInterface(None) on top of ComClass. These can disagree, and ComClass should be the one source of the class identity and interface, keeping menus registered.

MnuPerfilesRamales carries a hard-coded Guid attribute, ClassInterface(ClassInterfaceType.None), ProgId and ComClass(ClassId, InterfaceId, EventsId). ComClass already tells the VB compiler to use ClassId as the class GUID and to generate the class and events interfaces itself. So the extra Guid is a second copy that has to be kept equal to ClassId by hand. ClassInterface(None) goes against the interface ComClass generates. I want ComClass to be the only place the identity comes from, so I keep ProgId and ComClass and drop the other two. I keep the ComClass approach rather than going back to a plain Guid plus ClassInterface, because the ClassId, InterfaceId and EventsId constants the attribute refers to already exist.

The risk is the CLSID changing. I need to confirm that the removed Guid string equals ClassId. Otherwise ArcMap toolbars and customizations that point at the old id lose the menu. The same cleanup goes across the other commands, tools and menus in the project. Doc comments that still speak of "the Guid attribute" should probably be reworded. A check should pin down that after a rebuild and re-registration the CLSID registered for VELROLIX.MnuPerfilesRamales equals ClassId and the menu still loads in ArcMap.